When an ONU or link is cleared back to Undiscovered, for example after a reset or after its provisioning is deleted, the device trees only learn that it was removed. They get no state-changed notice. A tree that redraws on state changes keeps showing the stale node or state until something else refreshes it. Cleared units and links should update in the trees right away.

The bridge in StateManager turns the per-kind events into device-level ones. For the OLT it always raises DeviceStateChanged. For ONUs and links it raises exactly one of two events: DeviceRemoved when the new state is Undiscovered, and DeviceStateChanged otherwise. So a listener that only redraws on DeviceStateChanged never hears that an ONU or link dropped to Undiscovered. The tree then keeps the old node, such as a deprovisioned unassociated link, until the next refresh. Probably the same gap affects link selectors in an open OLT window around an ONU reset.

I'd rather not teach every tree to also redraw on DeviceRemoved. Instead, for ONUs and links, I'll raise DeviceRemoved first when the state is Undiscovered and then always raise DeviceStateChanged. Removal is still reported as before, and any state-change listener also sees the clearing. Listeners that handle both events will now get two calls for one clearing, so their handlers still need a look to make sure a removed device is handled sensibly. The summary comment on the class should say this. A test should show that a deprovisioned link leaves the tree quickly, and that an ONU reset with the OLT window open comes back and still gets answers.